Enemy tanks in Objective1 should alternate between driving and halting to aim and fire, and wrecked tanks should stay put and stop firing. A halt should behave like a real pause: the agent is marked stopped, the status line reports the tank as "standing" even if it still holds a destination, and the next move order makes it drive again. The battle test should prove that a tank actually moves again after it has halted.

The Leopard test now treats `hasPath` as the signal for driving versus posing. It sets `drove` when a path exists and `posed` when none exists, then asserts both. That does not show the tank moved again after a pose. A tank can hold a path while halted, and losing a path says nothing about movement afterwards. The test after the kills also checks that neither Leopard nor Magnum has a path, which ties it to how a halt is done rather than to whether the tank stops. I want halts to set the agent's stopped state. Because that flag stays set, `EnemyTankActions.Move` has to call `nav.Resume()` before choosing a destination, or a halted tank would never drive again. The halting spots, probably the aim/fire and death handling, still need a look so they stop the agent instead of clearing its path. The Host status line must report "driving to" only when the agent has a path and is not stopped.

In the test I record the position before each `wait 0.1`. `droveAfterPose` is set only if the tank was already `posed` and moved more than 0 during that step. `posed` is then updated from `isStopped`, after the movement check, so the step in which the tank first halts cannot count as driving after a pose. The final assertion requires both wrecked tanks to report `isStopped`, and the enemy round count must stay unchanged over the 2.5 s wait.